Toolbar item lists throw ArgumentOutOfRangeException from GetAt when an index is valid in the native list but lies past the managed mirror. This happens once anything has been added through the wrapper. GetAt should return the item whenever the native list holds that index, so callers indexing up to Count work reliably.

Right now GetAt returns _pLst[index] whenever the managed mirror holds anything at all. Once one item has been added through this wrapper, every index is resolved against the mirror alone. If the native list holds more items than the mirror, for example because items came in natively before the first managed add, an index below Count still runs past _pLst and throws. The doc comment even records this as known behaviour.

I'll use the mirror only while it is non-empty and its count equals Count, which reports the native size. Otherwise the lookup goes to native through List_GetAt, wrapped with this list as owner, so disposing the wrapper never frees the native item. I'd rather not try to resync the mirror here. It is unclear how items got into native, and a count check is cheap.

This is probably a heuristic: equal counts do not prove the order matches, and Add and Remove still need a look. A test should add natively, then add through the wrapper, and fetch every index up to Count without an exception.